When a playlist file is opened, songs that were marked to be skipped come back as ordinary songs, so the user's skip choices are lost. Opening a playlist should restore those songs as unchecked and skipped. Playback with crossfade should also carry on cleanly when the saved playlist contains several missing files between two real songs. A song title with a bracketed part, such as "(Live)", should be spoken in full.

Opening an m3u today reads each line as a song location: a file URI or a plain path. Missing files are counted and reported as "could not be found". Nothing in the file says whether a song was unchecked, so a reopened list shows every song as playable. I want a marker line written just before an entry to mean "this one is skipped". It should be a shared value such as Playlist.SkipMark, so the writer and the reader cannot drift apart. I prefer a line of its own over a change to the location text, because other players can still read the rest of the list. The marker must apply only to the next song actually added. If that entry turns out to be missing, the mark should probably be dropped rather than carried on to the song after it. The count message must not treat the marker as a song, so "1 song added. 1 could not be found." stays correct.

In JobTests, the playlist test writes the marker before the URI entry and expects the row "Unchecked, skip: Beta - Two, 0:01". J05 puts four missing files between the two songs in the saved playlist and still expects crossfade, pause and stop to behave on the main device. That checks that the missing entries are stepped over. In SlipTests, J08 uses a "Beta - Two (Live)" file to check that the title keeps its bracketed part when the song's place is announced.